The generic XML serializer/deserializer seems to build a fresh XmlSerializer for a type on every serialize or deserialize call. That is slow, and it can pile up generated assemblies over time. Each type's serializer should be built once and reused, even across separate serializer instances.

Right now DeserializeFromXml and its serialize counterpart probably construct a new serializer for the requested type every time they are called. The existing test deserializes PurchaseOrder twice in a row, and it also expects an exception when the root element is wrong, so root handling must keep working with whatever gets reused. I plan to expose GetSerializer(Type) and back it with a cache keyed by type. That cache has to be shared by all instances, probably static, because the test compares the result from one GenericXmlSerializerDeserializer against the result from a brand-new one. A per-instance field would not satisfy that.

The cache needs to handle concurrent callers, so a concurrent dictionary or a lock is needed. The serialize and deserialize paths should both go through GetSerializer. The test should assert reference identity with Assert.Same across two instances, and the existing round-trip and wrong-root assertions should still pass.